The saved-game limit of three is hardcoded in several menu code paths and in the "You can only have a maximum of ..." message. These are the New Game/Play button, accepting a multiplayer invite, the Start button, and the delete-game screen. Changing the limit means hunting down every literal and risks the checks and the message disagreeing. All of them should follow a single shared limit owned by the save-game logic.

Right now four places in WI compare `games.Length == 3` or print 3. They are the single-player "New Game"/"Play" button, the friend-invite handler in the Multiplayer menu, the "Start" button, and the label on the DeleteGame screen. Each of the three checks gets its list from `Dungeon.SavedGames()`, and when the count hits the limit it routes through `GoInto(WMenu.DeleteGame)` with a `nextMenu` to return to. The limit is a property of saving, not of the menu. So I want it to live on `Dungeon` next to `SavedGames()` as `maxSavedGames`, and have every comparison and the message read from it. Writing a local constant in WI would still leave the rule detached from the code that manages saves.

I keep the equality check as it is rather than switching to `>=`. That preserves the current behaviour exactly. If saves ever exceeded the limit, the player would skip the delete prompt, which is true today as well. The label still goes through `RuntimeServices.op_Addition`, so the int is concatenated just as the literal was. I still need to confirm that `Dungeon.maxSavedGames` exists and is accessible, and whether `Dungeon` enforces the limit anywhere itself. A test should check two things. With exactly `maxSavedGames` saves, each of the three entry points sends the player to DeleteGame with the right `nextMenu`. The DeleteGame label should also show the same number.